The widget controls leak GDI+ objects. Every Render call creates new brushes and pens and never disposes them, so a UI that redraws often slowly piles up native handles. Each render should release the drawing objects it creates, and what is drawn should stay the same.

In this scrollbar control, Render builds three GDI+ objects inline each frame: a SolidBrush for the background, another SolidBrush in fontColor for the position block, and a Pen for the border. Each is passed straight into FillRectangle or DrawRectangle and then dropped. Release is left to the finalizer, and on a render loop that lets native handles build up. I'll wrap each one in a using statement on the same line. That keeps the drawing calls and their arguments as they are, and disposal still happens if a draw call throws. Caching brushes as fields would need invalidation whenever backgroundColor, fontColor, borderColor or borderWidth change, and that is more surface than this fix needs.

The blob math stays the same, including the unclipped block and the itemCount-of-zero behaviour described in the comment. The sibling controls (label, frame, image, list, button) have the same pattern and need the same treatment. A test should render repeatedly and check that the output pixels are unchanged.